In this control, the local that holds the root element's "driver" attribute is named `usbAttribute`, even though it has nothing to do with USB. This misleads anyone reading the code that fills `lblDriver`. The variable should be named for what it holds, with behavior unchanged, matching a naming cleanup across the other GUI controls.

The code parses an XML document and reads three attributes from its root: "name", "ip" and "driver". The first two are held in `nameAttribute` and `ipAttribute`, but the third is stored in `usbAttribute`. That name is then used in the null check and in building `lblDriver.Text` from the `LBL_DRIVER_NAME` local string. The name is probably a leftover from an earlier meaning and breaks the otherwise consistent pattern.

I will rename it to `driverAttribute` so it matches the attribute name and its siblings. I am not changing the attribute key, the null guard or the label text, so a missing "driver" attribute still leaves `lblDriver` untouched. The variable is local, so only its three uses in this method need updating. Nothing outside the method can depend on it, and a build is enough to confirm that. A test that sets a "driver" attribute and checks `lblDriver.Text` would pin the behavior down.